Our trigger scripts and NPC helpers test Unity objects for presence with explicit (bool) casts, such as `(bool)other.GetComponent<NPCPlayer>()` and `(bool)npc`. These read oddly and don't match normal C# style. Rewrite them as plain null comparisons so the intent is obvious, without changing behaviour.

In SetTargetNPC, OnTriggerEnter and OnTriggerExit fire Process only when the colliding object has an NPCPlayer, and the code checks that with a (bool) cast on GetComponent. Process later guards `npc.FollowLeader` the same way. For a UnityEngine.Object, the implicit bool conversion and the overloaded `!= null` both report a destroyed object as absent. So switching to `!= null` keeps the behaviour. I'll use `!= null` rather than the `?.` operator or pattern matching, because those bypass Unity's overloaded equality.

The same pattern appears in SetGang, SetLuaValue, SwapMapIcons, SetMapIcon, ShowDialogue, CustomerLogic and DealerZone. I'll convert those in the same pass. Where a local is named `component` or `nPCPlayer`, I'll rename it to something descriptive. NPCCustomer can also import UnityEngine instead of fully qualifying its types. There is no logic change, so a test only needs to pin that Process still runs for an NPCPlayer collider and is skipped for other colliders.